When the peekaboo spawner spawns several objects in one wave, two or more can appear at the same peekaboo position, overlapping each other. Every object in a wave should get its own distinct spot. If there are fewer free spots than requested, the wave should spawn fewer objects rather than doubling up.

Right now the inner loop runs nbObjectsToSpawnAtOnce times. Each pass picks a random index into peekabooPositions, records that position in _previousSpawnPositions and starts SpawnPeekaboo there. The chosen position stays in the list, so later passes in the same wave can pick it again. That is the duplicate-spawn problem. The list is probably built fresh each wave (it is checked for Count > 0 just before the loop), so taking entries out of it within the wave should be fine, but I'll confirm it isn't shared elsewhere.

The fix is to remove the chosen entry right after starting the coroutine. I can't remove it before that, because the index would then point at another position. Once entries are removed, the list can run out partway through the wave, and Random.Range(0, 0) followed by indexing would throw. So the loop condition also needs to check that the list is still non-empty. A test should use more requested objects than available positions and check that every spawn position is unique and that no exception is thrown.